Time spent in a level is not being added to the player's total WasteTime. When unsaved progress is flushed, move and unlock counts carry over but the elapsed time is lost, and added days can also be dropped. The stored total should grow by the unsaved time each flush.

Right now the flush adds UnSavedElapsedTime to the HanoiTime that the WasteTime getter has just loaded. Nothing writes that object back, so the sum is probably thrown away. The engineer would see WasteTime unchanged on the next read. HanoiTime.AddTime has its own fault as well. It assigns Seconds last, and the Seconds setter overwrites days with only the whole days taken from the seconds value, then recomputes years. That discards the days that were just added.

The fix is to compute the sum with SumTime(WasteTime, UnSavedElapsedTime) and assign the result to WasteTime, so the setter stores it. I make the same change in UIEvent, which follows the same pattern before calling UnSavedReset. In HanoiTime, the Seconds setter should add the carried whole days to days instead of replacing them. Years still comes from the new days. A test should flush an unsaved elapsed time, read WasteTime again and expect the sum. It should also check that seconds going past 86400 carry over as one more day without losing the days already there.